The Setup Connection dialog accepts any integer for the port, mode and configuration word. The settings reader parses port and mode as short and the configuration word as ushort, so something like 70000 gets saved and then fails to load. The dialog should refuse such values when OK is pressed, with the usual warning.

Right now the OK handler trims each field and rejects it if it is empty. For fields other than cmbParity and cmbDevice it also rejects text that fails int.TryParse. That range is wider than what Common.openConfigFile reads back. Port and mode are read as short and the configuration word as ushort, so a value that fits an int but not the smaller type passes the dialog. I keep the int check and add narrower checks for txtPort and txtMode as short, and for txtConfig as ushort. I prefer this to loosening the reader because the file format and the reader already define the limits. Negative configuration words are now refused too. The warning text stays generic and is built from each field's caption.

The test that starts without settings should type 70000 into txtConfig and expect the dialog to stay open. It should then expect a second warning about the configuration word after the baud-rate one. Finally it should set the field to 0 and confirm the saved file holds the expected values.